A company's last-sync date is saved in the settings file using the current culture's date format and read back the same way. If the user changes regional settings, or the file moves to a machine with another culture, the file may fail to load or may load the wrong date. The date should read back the same under any culture, and existing files should still load.

Right now the company settings writer stores LastSynch with a plain ToString(), which uses the current culture's format, and the loader reads it back with DateTime.Parse under whatever culture is active then. A date saved under de-DE and read under en-US can throw FormatException or swap day and month without any error. I'll write the value in the "o" round-trip format with InvariantCulture. On read I try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind, which also keeps the Kind, and fall back to DateTime.Parse only when that fails. That fallback exists so files written in the old culture format still load under the culture that wrote them. A plain Parse with InvariantCulture would misread those old files, so I'm not using it. A truly malformed value still throws FormatException, the same as before, and the nearby comment has to say so.

The user-level LastScheduledSync has the same culture-dependent write, and the schedule Time string is built around AM/PM, so I change them together. A test should save under de-DE, reload under en-US, and check that LastSynch and LastScheduledSync match exactly and that the schedule and stop-time hours survive.